In EnemyFollower, the field that holds the revive-point distance threshold is named as a maximum. The code treats it as a minimum: a revive point is saved only while the player is farther away than that distance. The name should match its real meaning, so nobody tunes it or reasons about it backwards. Behaviour must not change.

Right now m_maxDistanceToPlayerToSaveRevivePoint is set to 15.0f. The revive-point update measures the distance from PlayerCharacter.Instance to the follower. It stores m_revivePosition and m_reviveRotation only when that distance is greater than the field. The doc comment already says this: points are saved only while the player is farther than the value, so the follower is not brought back right next to where the player died. The value is a lower bound, and calling it "max" invites someone to read the check as inverted or to "fix" the comparison. I'll rename it to m_minDistanceToPlayerToSaveRevivePoint rather than flip the logic or rewrite the comment, because the logic and comment are correct and only the name is wrong.

The field appears in its declaration, the cyan gizmo sphere in the gizmo drawing, and the distance comparison, so all three need the new name. It has no access modifier, so it is private. That means nothing outside this class can reference it, and the change should not reach any other file. If it is serialized, the renamed field should be checked in the inspector. The strict greater-than and the 15.0f default stay exactly as they are. A test should confirm that a revive point is still saved only when the player is more than the threshold away.